When two model versions are compared, instances that have no source value are being paired with each other. Every source-less instance in one version ends up matched against every source-less instance in the other, which multiplies rows and produces false matches. Each such instance should instead appear as its own unmatched row. The type and category matching should keep its current behaviour.

Right now the FULL OUTER JOIN between A and Secondary_Instances_{ModelVersionId} as B pairs rows on ISNULL(A.{sourceProperty}, 0) = ISNULL(B.{sourceProperty},0), along with the type and category ISNULL matches. When both versions are merged, SourceDocumentId must match as well. Because the source key is wrapped in ISNULL, a null source on both sides becomes 0 = 0. So every source-less instance on one side pairs with every source-less instance that shares its type and category on the other side. That is a cross product of meaningless matches. The source value is the identity of an instance, so a missing one should never count as equal. I will compare A.{sourceProperty} = B.{sourceProperty} directly. SQL null semantics then leave those rows unpaired, and each one shows up with only A or only B. I am keeping ISNULL on the type and category keys because a null type or category on both sides is still a real match for the same instance. The comment needs rewording to say this.

The other reader's FULL OUTER JOIN gets the same fix, so both comparisons treat null sources alike. A test should take two versions that each have several source-less instances of the same type and category. It should check that each one produces exactly one row of its own, and that paired instances with real sources are unchanged. It should also check that a type change still yields two rows.